Several controllers use local variable names that describe the wrong thing. In the import controller, the claim value holding a user's comma-separated module list is called `role`, and the importer instance has a long type-echo name. This misleads anyone reading the module-access check. The names should be made to say what the values hold, with no change in behaviour, so that authorization code reads honestly.

In the module-access helper, the code reads the "usermodules" claim into a variable named `role`. It then splits that value on commas and parses each piece into a `Module`. Nothing about it is a role, and the attribute code elsewhere does check a separate "userrole" claim, so the name invites confusion between the two checks. I'll rename it to `userModules`. In the upload path, `nPOIXSSFImport` just repeats its type name, so `import` reads better. These are pure renames. The comments about `FirstOrDefault().Value` throwing when the claim is absent, about `Enum.Parse` failing on an unknown name, and about untrimmed spaces still hold, so I leave them and the logic as they are. Fixing those behaviours would be a separate change.

The same cleanup runs across the other controllers. Examples are `remittancePayment` for a cancellation, `division` for a marketing user, and the bank route parameter named `productGuid`. Renaming the route parameter `{productGuid}` to `{bankGuid}` changes only the template token, not the URL shape, so clients probably aren't affected. Still, any generated API docs deserve a look. No new tests are needed beyond confirming that the existing module-access and import tests still pass, since behaviour must stay identical.